The sales order push class reads as if it were copied from the sales invoice import. Its record-name constants are still called invoice header and invoice detail. The data-access object is a field named `helper` that breaks the class's underscore naming for fields. The detail loop keeps a counter that nothing reads. This makes the class harder to follow and easy to confuse with the invoice import. Please tidy the class so its names describe sales orders and follow the file's conventions, and remove the dead bits. Imports must behave exactly as they do now.

The class handles sales orders. It checks that the first record's TransactionId is "SalesOrder", and it walks child records named "SalesOrderDetail". The constants holding those strings are still SALES_INV_HDR and SALES_INV_DTL, though, so every check reads as though it were about invoices. The values are correct and only the names mislead. I'll rename them to SALES_ORDER_HDR and SALES_ORDER_DTL. The strings stay "SalesOrder" and "SalesOrderDetail", so the header check, the HasChild/MoveChild calls and the finally block's MoveParent test all compare against the same text as before.

The Client instance is declared at the bottom of the class as `helper`. The other instance fields use an underscore prefix: _transformId, _iterator, _wrapper, _stkloc, _custno. I'll rename it to `_client`. That name fits the convention and says what the object is. This touches every call site: the sysdata lookups, GetNextSono, GetFOB, the PopulateProTable calls, the ARCUST/ICITEM/ICILOC lookups, the Insert calls and Connect in Logon. It is a private field, so the rename stays inside this class. Still, a quick search of the project for other references is worth doing before I rely on that.

While I'm in the file I'll remove a few small pieces of noise. The child loop declares a local counter and increments it, but never reads it. Removing it changes nothing, because CreateDetailEntry is called once per Read() either way. There is a separate counter in the outer loop that drives the first-record check, and that one stays. I'll drop the redundant parentheses around transaction.GetValue("custno"). I'll also drop the explicit ToString() on GetNextSono() inside string.Format. With the "{0,10}" format, Format calls the value's default string conversion and then right-aligns it to width 10, so the padded sono should come out the same. It would be different only if GetNextSono returns a type whose formatting differs from its ToString(), and that's worth a glance at its return type.

I'm deliberately not restructuring anything else. The class could arguably receive its Client through the constructor rather than creating it inline. It could also split header and detail handling differently. But the ask is naming and dead code with identical behavior, and a rename is easy to review only when nothing else moves with it.

The edge cases are about making sure the rename is mechanical. The finally block compares the current item's TransactionId against the header constant to decide whether to call MoveParent. If I mistyped a constant there, it would silently change iterator navigation. The same goes for the first-record check that throws "Invalid Data Structure". The format string uses only placeholder {1}, which is still the header constant, so the message text is unchanged. I'll also confirm that nothing else in the namespace refers to the old constant names, because const members are accessible within the class only by default.

A test should pin down behavior rather than names. Importing a SalesOrder header followed by SalesOrderDetail children should produce a somast, soaddr and socomm with the same right-aligned sono. It should also produce one sotran per detail with sequential line numbers. An import whose first record is not "SalesOrder" should still throw with the same message. A header with no matching or multiple ARCUST rows should still throw before anything is inserted. After processing children, the iterator should return to the header level so the next header is read correctly.